The registry helper class depends on log4net only to write a single warning when a stored integer cannot be parsed. That ties the utilities code to a logging library it otherwise does not need. Remove that dependency so the helper stands alone.

Today `RegistryUtil` creates a static log4net `Logger`. Its only use is in `ReadInteger`, which wraps `Convert.ToInt32` in a try/catch for `FormatException`. On a bad value it logs "Not a number:" with the key path and returns `defaultValue`. Nothing else in the class touches the logger, so the `using log4net` and the field exist solely for that catch. The simplest way to drop the dependency is to remove the logger and that try/catch. `ReadInteger` then returns `Convert.ToInt32(value)` when a value exists and `defaultValue` when it is null.

I could keep the catch and return the default silently. That would hide misconfigured registry entries with no trace at all. Letting the exception reach the caller leaves the decision, and any logging, to code that already has a logger.

This is a behaviour change. A non-numeric string now throws `FormatException` instead of yielding the default. An out-of-range value still throws `OverflowException`, since that was never caught. The null-to-default path is unchanged. Callers of `ReadInteger` probably need a look to see whether any depend on the old fallback. Tests should cover three cases: a missing value returns the default, a numeric string converts, and a non-numeric string throws `FormatException`.